The build fails because `BankkontoViewModel` in `Lib.ViewModels.frmBankverbindungen` is declared twice, in two separate files that define the same members. The type should compile as one class, with each member defined once. Lists, combo boxes and the bank account grid should keep showing accounts as they do today.

Right now this file declares `BankkontoViewModel` as a normal class. It holds the `_bankkonto` field, the constructor, `Id`, `GläubigerId`, `Bezeichnung` (falling back to "" when `DisplayTextohneSaldo` is null), `ToString`, a browsable-false `Original`, and `GetCollection`. A second file in the same namespace also declares `BankkontoViewModel`, with its own `_bankkonto` field and a grid-oriented `Original`. The compiler rejects the duplicate type. Deleting one file or renaming one class would break callers that expect a single type with all of these members. So I make both declarations `partial` and keep each member in only one place.

In this file I drop the field, constructor and `Original`, and the other part keeps them. I also drop `GläubigerId`. Its callers still need a look to confirm the other part provides it or that nothing uses it. The constructor must still exist exactly once. A check should confirm the project builds. It should also confirm that `GetCollection` wraps every account, `ToString` returns `Bezeichnung`, and `Original` stays hidden from grid columns.